The single-record report exported to Word comes out wrong in two ways. If the layout has a row with no field in it, such as a caption-only row, the header rows pick up the wrong cell layout. The design and measured value rows also show the wrong data: the design values with their compactness should come before the measured ones. Separately, exporting records as metafiles leaves the image objects undisposed and leaves the current page index pointing past the last record. Later prints or previews should start from the first record, as they do after printing.

In the Word export, the loop runs over totalrow table rows. Every row above the fixed seven at the bottom is a header data row. For each of these rows the code reads the cell count from this.Tables[index].Rows[index_row], so it assumes that table row index_row matches layout row index_row. The values are filled in later by a separate counter, and layout rows with no field get no table row. When a layout contains a caption-only row, every later header row takes its column pairing from the wrong layout row. The one-, two- or three-field split and the widened last value cell then go wrong.

I won't switch to indexing by index_row with some offset. Instead I'll keep a separate layoutrow cursor. Before each header row, it skips layout rows where no cell has a non-empty FieldName, then reads that row's cell count and moves forward. This follows the rule the value filling already uses, so the two stay in step. The skip loop has no bounds check. It depends on the number of header rows matching the number of layout rows that have fields. That holds if totalrow is derived the same way, which I should check where totalrow is computed.

The value rows have a second problem. cunit is incremented inside the branch that appends strArrFir entries, so it moves once per paragraph instead of once per logical row. It probably selects which value set a row uses, design or measured, so it drifts too far. I'll derive it from the row counter instead, setting cunit = fcount / 2 after fcount++, and drop the per-cell increment. I still need to confirm that every place reading cunit expects this two-rows-per-unit meaning.

The metafile export creates a Bitmap and a Metafile inline and never disposes them or the base Graphics. The Metafile likely keeps destPath open until finalization. I'll put them in locals and dispose the metafile, the base graphics and the bitmap after the page graphics is disposed. The loop also advances CurPageIndex past the last record and leaves it there, so a later print or preview would start at the wrong record. Resetting it to 0 after the loop matches what printing does. The other exporter's metafile path gets the same disposal and reset.

Related fixes belong with this. The paragraph-removal loop skips the element after each removal, so the index must step back. The header and footer checks compare against null when they should check for zero paragraphs. Line advance should scale by colLineNum. The layout load and save paths should close their streams with using blocks.

The test should insert a row with a label and no field at the top of each layout table. It should set the measured compactness to 90 for each record and export two records. It then checks that each table's first row starts with the project-name label, which shows the field-less row produced no table row and the header pairing still lines up. It also checks that the fifth row from the end ends with the design values, including compactness 100.0, and that the third from the end ends with 90.0. The existing checks on the two titles, the header text and one drawing per table stay in place.